When loading valid project review assignment groups fails, the failure is swallowed. The empty collection looks like success, so a check such as whether an assignment group exists reports "not found" instead of an error. A failed select should be reported as a failure.

Right now, after calling LoadValidAssignmentGroups, the code treats a null DataSetPager the same as a pager with zero rows. Either way, the collection is left empty and the result from Clear is returned, which callers read as success. A null pager means the select itself failed, for example because the table schema is broken. So a caller like CheckAssignmentGroupExist gets a successful "not found" and cannot tell a missing group from a broken query.

I'll split the condition. If the pager is null, oResult becomes an error Result (code 4033999, severity Error). If there are rows, MakeItemList runs as before. Zero rows still falls through to the Clear result, because an empty but valid query really does mean there are no groups.

The test should break the select by dropping the EXPDATE column from PROJRVWASSGNGRP. It should then assert that CheckAssignmentGroupExist no longer returns IsSuccess. That check probably depends on this load propagating its result, which I should confirm.